Several test classes each carry their own copy of the same boilerplate for touching the test database: open the shared connection, build a command, attach positional parameters one by one, run it, then close the connection. Some open the connection one way and some another. When an assertion fails between the open and the close, the connection stays open and can affect later tests. Seeding rows or reading one value back should take a single line in any test, with the connection handled the same way every time, so the tests are shorter and easier to trust.

Right now this test file has a private Execute helper that builds a DbCommand on SqlHelper.Connection and adds each value as a DbParameter. The reminder test calls ValdaLor.Code.Utils.OpenConnection() before SqlHelper.ExecuteScalar. The backup settings test calls SqlHelper.Connection.Open() directly. Other test classes repeat the same pattern: an AddUser helper in the database tests, a loop of inline DbCommands when creating a purchase return, a parameter loop in AddInvoice, and an unparameterised Execute in the warehouse tests. Each caller opens and closes the connection around its own statements. If the Assert.Equal that wraps an ExecuteScalar fails, the Close after it is never reached.

I want two shared helpers on TestDatabase, next to UseFresh and LogIn. Run(sql, params object[] values) executes a statement with positional "?" parameters. Scalar(sql) returns one value. Both own the connection lifecycle. I could instead promote one class's Execute to public and reuse it. But callers would still have to open and close the connection themselves, and that is where the inconsistency and the leak come from. With the helpers, each seeding call and each read-back assertion becomes one line. This file can then drop its Execute and the System.Data.Common import, and the other classes can drop their TalveBex.Common and System.Data.Common imports where nothing else needs them. Reflection imports that are no longer used go too.

The tricky edge is the restore test. It still calls SqlHelper.Connection.Open() itself, because Code.DatabaseStructure.Tables needs an open connection, and only then seeds SMS, Log and PGROUP rows. So Run must work when the connection is already open and must not close a connection it did not open. Otherwise the later CreateDB and restore steps would run against a closed connection. I'll have the helper note whether it opened the connection and close it only in that case, in a finally block so a throwing statement doesn't leak. Whether to open through ValdaLor.Code.Utils.OpenConnection() or SqlHelper.Connection.Open() still needs a look. The former probably also sets up the connection string, and the tests relied on that after UseFresh and LogIn. The warehouse tests call Run without a class prefix, so that file needs a static import or an equivalent.

The tests I touch should keep their assertions as they are: the reminder content, the "True#3#" backup string, the zero Factors count, and the seeded users, invoices and stock rows. They should pass unchanged, which checks that parameter binding for strings, ints, doubles and DateTime behaves as before. The restore test checks the already-open case. It would also help to assert that the connection is closed after a Run started from closed.